The shared UI component types still carry the old "Casio" prefix, while the component library is moving to the "Dordario" prefix: content page, label, image, clock updater, clock-view interface, date and digital clock views, and shape view. Once the library renames them, app code that uses the old names stops building. The card navigation control and the other app screens should refer to the new names so the app builds against the renamed library. Nothing visible should change: clock registration, updater start and stop rules, background image handling and label measuring must behave exactly as before.

The card navigation control uses the component types by their old names in several places. Its public `ClockUpdater` property is typed `CasioClockUpdater`, and the constructor builds one from the hometime and worldtime providers. The string-background constructor overload wraps the path in a `CasioImage`, then casts `BackgroundView` back to set `Aspect.AspectFill`. `RegisterClock` and `UnregisterClock` take an `ICasioClockView`. The start path compares `Owner.State` against `CasioContentPage.PageState.Showing` or `Shown`. `MeasureLabelWidth` takes a `CasioLabel`. None of this logic is wrong. The only problem is that these names are leaving the library.

I plan to rename every reference in place: `DordarioClockUpdater`, `DordarioImage`, `IDordarioClockView`, `DordarioContentPage`, `DordarioLabel`. A using alias or a thin subclass under the old name would keep the file compiling. It would also leave two names for one type and hide what each call site really depends on. A plain rename keeps the public signatures of `RegisterClock`, `UnregisterClock`, `MeasureLabelWidth` and the `ClockUpdater` property readable. Callers that pass clock views or labels must already hold the renamed types.

The rename is partial, so I need to be careful. Some types keep the old prefix: `CasioCompoundControl`, `CasioLinedLabel` and `CasioDigitalClockViewQXVQ6`. So does the nested `CasioLabelFontFamily`, which now sits under `DordarioLabel`. By contrast, `CasioLabelTruncate`, reached through a static using, becomes `DordarioLabelTruncate`. Nested lookups such as `PageState` must follow their new outer type. A blind search-and-replace of "Casio" would break these cases, so each reference needs checking against the library. Other screens change too: the connection guide page, the worldtime sending view and the home worldtime city info view. Any remaining users elsewhere in the project still need a look.

The main check is that the whole solution compiles with no old name left behind. Behaviour should be pinned down separately. `RegisterClock` should still check `ClockUpdater.IsRunning` around re-registration. The updater should start only while the owner page is Showing or Shown. A string background should still come out as an image with `AspectFill`. `MeasureLabelWidth` should still return the measured text width from the dependency utility.